Callers of AssignData pass a scattered mix of copy modes (SameLocation, None, Generic, adtMinimal, All, Default, vdAll and others) that appear to mean the same thing: copy one object's data into another. Copies should use one consistent, clearly named mode, so nobody has to guess which value to pick.

When the form restores its saved layout, it copies _CutDesign.UIDefaults.MainWindowState into glControl1.Viewport. If the grade line is active, it also copies the saved GradeLineObject into glControl1.GradeLineObject. Both calls pass UndoManager.AssignDataType.SameLocation. Elsewhere the same kind of copy goes through Generic, Duplicate, AssignAll, Complete, adCloneData, DirectAssign and more. The choice looks arbitrary rather than meaningful. I want every one of these calls to use Clone, including the parameterless AssignData(object) helpers and the Clone() methods on the profile, hole-data, header and template classes.

The risk is that an AssignData implementation somewhere branches on the type value. The viewport's and the grade line's implementations need a look. If SameLocation meant "share references" there, switching to Clone could change aliasing. Other call sites reach the enum through QuateLio.UndoManager, so I have to confirm that is the same enum. A test should check two things after restoring UIDefaults. First, the viewport and grade line match the saved state. Second, changing the live objects does not change the saved defaults.